There is no test covering scripted camera moves during a level. When a behaviour tree plays a camera animation aimed at an enemy such as a truck, the camera should turn to face it. The player's buttons should do nothing until the move finishes, about two seconds later. A regression here would let players act during cutscene-like moments, so this behaviour should be pinned down.

The suite already drives levels end to end: it starts a level, reads UI labels through Program.Input, and advances time with Program.Run. It checks game-over state through WaveManager and GlobalVariables, but nothing exercises the camera-action tasks. I want a test that places the first type-16 enemy, a truck, at a known spot. It then ticks a PlayCamAnimation with the "TruckShow" name through the enemy's m_tree, the way a tree would run it.

Several things should be asserted. Right after the move starts, tapping the grenade button must leave the label at "ShouLeiLabel: 2", so the input is blocked. The current camera's forward vector must point at the truck, with a dot product above 0.999. IsCamActionOver must return Failure at first and Success after Program.Run(2f). Tapping the grenade again must then drop the label to "ShouLeiLabel: 1", which shows input is back. Checking the label both during and after the move, instead of only checking the task status, catches a block that never releases as well as one that never engages. If the animation timing or the Tick helper behaves differently than I expect, I probably need to look at those helpers. No production code should need to change.